The start menu script stores its PlayerPrefs-derived state in fields and locals with misleading or meaningless names. There is CarIndex, which actually holds the "Level" flag that decides whether the level list opens directly. There is A, which holds the unlocked level count. There is Lel, which is a 1-based level number used for the rate prompt. Anyone reading or maintaining the menu flow has to trace each value back to its PlayerPrefs key to understand it. The names should say what each value means, and the menu's behaviour must stay exactly the same.

In Awake, the menu reads five PlayerPrefs values. "UnlockLevel" goes into a field called A, and Levelselect reads it into A again. "Level" goes into a field called CarIndex, but it has nothing to do with cars. The existing comment says that a value of 1, set by GameManager.Next, opens the level list directly, and the `== 1` check then activates Level and deactivates play. "LevelSelect" + 1 goes into a local called Lel, which drives the rate dialog. The dialog is shown when the number is even and "Rated" is 0. The names are the only problem here. CarIndex is actively misleading, because someone could easily assume it relates to "vehicleIndex".

I'm renaming CarIndex to openLevelList, A to unlockedLevel, and Lel to levelNumber. levelNumber is the 1-based form, which keeps it distinct from the 0-based levelIndex name I'm using in GameManager and NexlLevelScript. In those files the old Level2 and Lel locals hold the raw "LevelSelect" value. I'm not changing any types or bringing in a boolean for openLevelList. The stored value is an int, and comparing it with 1 keeps the behaviour the same for any other stored value. I'm also rewording the rate-prompt comment to use the new name. Its meaning stays the same: levelNumber 2, 4, … prompts, and a fresh install yields 1, so there is no prompt. The `levelNumber != 0` guard stays as it is.

unlockedLevel is assigned in two places, so both need the rename. The remaining uses of A and CarIndex later in the file probably need updating too, and I'll check that the file compiles. These are private fields, so no serialized Inspector data should depend on the names. Still, I'll check that nothing else refers to them. There's no behaviour to newly test. A quick manual check should confirm three things: returning via GameManager.Next still opens the level list, the rate dialog still appears after odd-indexed levels, and level selection still works.